Two jump bugs need fixing. A wall jump sends the player toward the wall whenever they hold into it, when it should push them away from the wall. Separately, a quick second press after a ground jump triggers another full-strength ground jump when it should be the double jump. Tests should cover both.

Right now the wall jump sets horizontal velocity to horizontalInput * wallJumpForce. A player holding toward the wall therefore launches back into it, and the existing test even expects a negative x. It also leaves currentSpeed untouched, so the movement code probably pulls the velocity back toward its old value on later frames. I'll base the direction on -wallDirection instead of on input, and store that in currentSpeed before applying it. Then the air-rate slowdown acts on the outward momentum. The test should now expect a positive x after 0.1s of holding A, about 6.8.

For the ground jump, the branch clears isGrounded but leaves coyoteTimeCounter as it was. A second press inside the coyote window probably passes the ground check again and fires another ground jump. Zeroing coyoteTimeCounter on the jump sends a quick repeat press to the double-jump branch. The test lands the player, then presses three times 0.15s apart. It asserts the final vertical velocity is below 4, which a fresh ground jump at 5 would not give.